The GameTime time-scale test assumes the clock starts at zero. When another test has already booted the game in the same process, the clock has already advanced, so the assertions fail depending on test order. The test should check elapsed game time rather than an absolute value.

The test calls GameTime.Create, sets the time scale to 2, runs ten frames of 0.1 and expects GameTime.time to be 2 to three decimal places. It then pauses, runs ten more frames, and expects the time to still be 2. That only holds if the clock is fresh. The clock is static, though, and the purchases/bundles tests now load the real Boot scene, which probably brings up GameTime and runs frames. So when this test runs after them, the absolute value is off. I could reset the static clock in a setup, the way other static fields get reset, but the honest property here is the delta. I'll record GameTime.time right after Create and SetTimeScale, then assert start + 2 both after the scaled frames and after the paused frames.

What the test should still pin down is this: scale 2 doubles elapsed time, pausing sets Time.timeScale to 0 and freezes the clock, and unpausing restores 2. The timeScale checks are absolute values, so they can stay as they are. It's worth a look whether GameTime.Create on an already-created clock resets or reuses the scale.